Loading rows from the SQLite database fails when a numeric or boolean column holds NULL, because reading a missing value throws. Rows with empty integer, long, double or boolean fields should load, with the field left unset instead of aborting the load.

Inside the loop over reader columns, each property type maps to a typed getter: GetInt32, GetInt64, GetDouble, GetBoolean. The String case already appears to guard its read, but the others call their getters unconditionally. In SQLite a NULL cell makes those getters throw, so a single empty numeric or boolean column stops the whole row, and probably the whole load. The Int64 case also divides the long by measurementConversion to give a double in the chosen unit. That case has to be guarded as well, otherwise GetInt64 throws before the conversion can run.

The fix is to check IsDBNull(k) first in each of these four cases and break without writing anything, leaving vals[columnIndices[k]] at its default. This matches how the String case appears to behave. I considered substituting zero or false, but that would make an unset value look like a real one. A test should load a row whose Int32, Int64, Double and Boolean columns are NULL. It should check that the row loads and those slots stay empty, and that non-null Int64 values are still converted by measurementConversion.